On the rotary selection screen, every redraw of the speed chart and the velocity/moment chart adds one more child to its chart grid, and the old plots are never removed. Stale charts pile up. Each redraw should instead replace what the grid shows, so only the current chart is visible.

Right now DrawSpeedGraph adds a new child to GridSpeedChart every time it runs. The velocity/moment drawing adds to GridVeloMomentChart in the same way. Nothing removes the earlier children, so repeated recalculations stack plots on top of each other. The existing comment even says so: "each call adds a new child". The rod, guide and gripper screens have the same pattern with their own grids, so I am fixing those alongside this one.

The simplest fix is to clear each grid's Children right before its draw_*_flag check. Clearing there, and not inside the flag branch, matters. When the flag is false, the old chart must still go away, and any placeholder the branch adds must replace it rather than sit next to it. I also update the comment to say the call now replaces the child. A test should redraw several times, with the flag both true and false, and check that each grid holds exactly one child afterward.